In the main-screen car info panel, limit-breaking a car behaves wrongly when the player holds neither the normal nor the unique card for it. The price is worked out as if a joker card is used, but the request never says to spend a joker. A unique-card choice left over from an earlier car can also be sent by mistake. The engineer's cost reduction comes from the wrong row, and the first spec label never appears. The limit-break request should match the card the player actually spends, with the right discount, and every spec label should be visible.

Right now `StartOverLimit` always passes `false` as the joker argument to `StartOverLimiteCar`. The only choice it forwards is `m_useUniqueCard`, which is set inside the branches comparing `m_carNo` with `uniqueCarNo` and the two card counts. When both `normalCarCardCnt` and `uniqueCarCardCnt` are zero, no branch assigns it, so it keeps whatever an earlier car left there. The existing comment says this outright. The result is that a player paying with a joker sends "no joker, maybe unique", which does not describe the card being spent.

My plan is to reset `m_useUniqueCard` to false before the card choice, and to record a separate `m_useJokerCard` that is true exactly when both counts are zero. `StartOverLimit` then forwards that value. I prefer a stored flag over recounting cards inside `StartOverLimit`, because the cost and the card choice are decided together in this same routine. Keeping the flag here means the request stays tied to the price the player saw. The garage screen's limit-break path needs the same fallback, so it sends joker=true and unique=false when neither card is held. That code also reads the normal and boss counts from swapped card numbers, so the two counts are crossed as well, and I fix that at the same time.

The crew discount has a similar fault. Key 690 in the crew set table holds the engineer. The code reads his `crew_no` and uses that as the row key into his level stat table, but the table is keyed by level, so reading `tellalix.prop.crew_lv` is the right lookup. When the engineer is absent or the value is 0, `crewInfo` stays null and the reduction stays 0, as it does now. I also fix the comment so it stops calling the key an "active slot". Separately, the loop that turns on `labelCarSpec` starts at 1 and skips the first label, so it should start at 0.

For tests, I want to pin down four cases. With neither card held, `StartOverLimiteCar` receives joker=true and unique=false. After a limit break that used the unique card, a following one on a car with no cards must not carry unique=true. When either real card is held, the joker flag is false and the existing unique/normal priority is unchanged. The cost should reflect the level row for the engineer's level, and every spec label, index 0 included, should be active after the panel opens.